SurfaceTests leave their mess behind. Each test opens a new page, switches to whiteboard mode and selects the pointer tool, but none of that is undone afterwards. Pages pile up and the pointer stays selected for later tests in the shared "Program" collection. Each test should put the program back as it found it: no extra pages, and the first pen as the active tool.

Right now the SurfaceTests constructor runs on the shared ProgramFixture. It calls CV.DrawVar.NewPage(true), clicks "WB" if the current board is not in WBMode, and clicks "Pointer". Nothing reverses this. Because every test class in the "Program" collection shares one running program, each test adds a page to BoardList and leaves the pointer as the tool. Later tests then start from a different state than they expect.

I'll make the class IDisposable. Before creating its page, the constructor records a snapshot of BoardList as an array. Dispose deletes every board that is not in that snapshot, using DelPage(board, true). It takes ToArray first so the list isn't changed while it is being walked. Then it clicks "FreeHand" to bring back the first pen. Taking the difference covers any extra pages a test creates, not just the one from the constructor. The new page was probably in WB mode, so deleting it should also drop that mode, but that still needs checking. A good check is that BoardList has the same count after a test as before it, and that the selected tool is FreeHand again.